In the connection setup code, the proxy port parsed from the `info.ProxyPort` string is held in a single-letter variable `p` in both the SSH/SFTP and FTP proxy branches. The name says nothing about what it holds and is easy to mix up with the nearby `port` for the target host. The wanted outcome is a name that reads clearly as the proxy port, with behaviour exactly unchanged.

Today both branches call `Int32.TryParse(info.ProxyPort, out int p)`. In the first branch, `p` goes into the `ConnectionInfo` constructor right after `info.ProxyHost`. The same call also takes `port`, the target host's port. Having `port` and `p` side by side in one argument list is easy to misread, and a swap would not be caught by the compiler because both are ints. In the FTP branch, `p` is assigned to `proxy.ProxyPort` on the `FtpProxyProfile`.

I am renaming both out-variables to `proxyPort`, which matches the source field and the target property. Each declaration is scoped to its own branch, so reusing the name in both places should not clash. I still need to check that nothing else named `proxyPort` is already in scope at either spot. The parse conditions, the argument order and the fallback paths all stay as they are. This is a pure rename, so no new test is needed. Existing tests that build a proxied connection should pass without changes.